In LoginController, the helper that builds the monthly sign-in reward table from the "count_bonus" array is misspelled "AddHastble". The typo makes the code harder to read and search. It should be correctly named for hashtable, with no change in behaviour.

The method AddHastble takes a JSONArray and increments XiaoBiao. It collects string arrays into a list. When the list is non-empty, it adds the list to PlayerConfig.EveryMongthQiandaoAward under XiaoBiao's string form and calls itself again on the same array. The only caller is the login-response path, which clears the dictionary, resets XiaoBiao to 0 and passes getBackJson["count_bonus"].Array. The name misspells "Hashtable". That makes the method harder to find and reads as a mistake.

I'm renaming it to AddHashtable and updating both the external call site and the recursive call, so nothing is left referencing the old name. The method is private, so it probably has no callers outside this class, but a quick search for "AddHastble" across the project, including any string-based invocation, is worth doing. I'm leaving the other odd names such as EveryMongthQiandaoAward alone to keep this change narrow. Behaviour doesn't change. A check should confirm that the reward dictionary fills the same way after login, keyed from "1" upward.